Comparing a QUADATIASevenPar with null using == or != throws a NullReferenceException instead of giving a result. Null checks such as "if (par == null)" should work, returning true only when both sides are null, so callers can guard against missing seven-parameter sets.

The overloaded == and != operators on QUADATIASevenPar go straight to reading par1.dDX, par2.dDX and the other fields. If either operand is null, the first field access throws. So even a plain null guard like "par == null" crashes, because it runs the overload instead of a reference check. Writing "par1 == null" inside the operator would recurse into the same overload, so I cast both operands to object first. That forces a reference comparison.

At the top of each operator, if either side is null, == returns whether both references are null, and != returns the opposite. The existing field-by-field comparison then handles only non-null operands and stays as it is. The edge cases are null on the left, null on the right, and both null. Tests should pin all three for both operators, and check that two equal non-null instances still compare equal. Equals, if it is overridden, probably needs a look for the same issue.